A document that carries the no-tagging marker <#DN0#> together with signer placeholders such as <#DS1#> is not refused today. The marker is not even picked up as a hard-coded placeholder. Such a contradictory document should be rejected as having invalid placeholders, so that tagging intent stays unambiguous.

The hard-coded placeholder scan uses a TextFragmentAbsorber with the pattern <#D.[1-9]#>. That matches a single character after D followed by a digit from 1 to 9. <#DN0#> ends in 0, so the absorber never collects it, and any validation that works on the collected fragments never sees the marker. I want to widen the pattern to <#D(.[1-9]|N0)#> rather than use a looser <#D.[0-9]#>. The looser form would also start matching things like <#DS0#> or <#DI0#>, which would change how those are handled.

Once the marker reaches the placeholder list, whatever produces the "invalid placeholders" refusal probably still needs a look. It has to treat <#DN0#> mixed with signer placeholders as a conflict, and it must not choke on N0 as a signer index. The test should pin down that "<#DN0#> <#DS1#>" with one signer is refused with "invalid placeholders". Existing cases such as <#DS.Others.1#> and <#DI12#> should keep their "don't match any of the allowed values" messages.